Ticking off a to-do with a row's check button, or swiping a row away, does not leave the list in a consistent state. The adapter's own copy loses the row right away, but the bound source keeps it until the save finishes. The list can then be told about the same removal twice, or show a row count that disagrees with the copy. A second tap on a row that is already animating out can also act on an invalid position. A ticked or dismissed to-do should leave the list exactly once, and stray taps on a leaving row should do nothing.

Today ItemCheckAction runs CheckboxCheckedCommand with the row index, then removes that index from AnnotationTemp and calls NotifyItemRemoved by hand. OnItemDismiss does the same for a swipe. Only the copy changes, so ItemsSource still holds the to-do. When the command later drops it from the bound source, the binding probably notifies the RecyclerView a second time. Until then, anything that reads the bound source, probably including ItemCount, disagrees with the copy. The click handlers also pass AdapterPosition straight through. For a row that is leaving the list that value is RecyclerView.NoPosition, so the action gets an invalid index.

I want the to-do to leave both collections by element and let the binding raise the one notification, instead of notifying by hand. The command needs the index before anything moves, so I read the annotation at that index first, execute the command, and then remove that element from AnnotationTemp and from ItemsSource, cast to IList. I remove by element rather than by index because the command's own removal, which probably also goes by element, then finds nothing left and does not shift or double-remove. I drop the manual NotifyItemRemoved calls because the binding covers that. Both click handlers also skip the action when AdapterPosition equals RecyclerView.NoPosition.

A UI test should tap the real check buttons instead of executing the command directly. After each tap, the item should be gone from todo.Items and the list's ChildCount should be exactly one lower. A second tap on the check button of a row that has already left must leave todo.Items.Count unchanged.